The host's tree-view code has typos in several private names: the share-list helpers are spelled AddShareLIstItem and RemoveShareListgItem, and the playlists root node field is _playlistlTreeItem. These names are used across many spots in the host: expansion handling, sign-in and sign-out, loading the playlist tree, and inserting new playlists. They are hard to search for and easy to mistype. I want them spelled correctly everywhere they appear, with no change in behaviour, so the code reads cleanly and the next person working on the tree does not trip over them.

Today the tree logic refers to the playlists root node through _playlistlTreeItem. That field is read and written in many places. The expansion handler collapses it when a SubscribedPlayList node expands. The selection code loops over its Items to find UserCreatedPlaylist children, and it does this in each branch keyed on the selected node type. Sign-out removes TimedPlaylist and TimedServerPlaylist children from it. The dynamic tree load replaces its non-Playlist children. CalculateNextTreeIndex uses it to sort a new playlist in among the user playlists that follow the fixed ones. The share-list node is managed by AddShareLIstItem, which sign-in calls, and RemoveShareListgItem, which sign-out calls. Nothing is wrong with the behaviour. The problem is only the stray "l", the capital "I" and the "g" in these names.

Because these are private members, the fix is a plain rename. The targets are _playlistTreeItem, AddShareListItem and RemoveShareListItem. The code probably lives in one partial class spread over several files, since the same members are used from several of them. So I let the IDE's rename refactoring do the work rather than a text search and replace. That way every use moves together, including the field declaration and the calls at the sign-in and sign-out sites. Adding correctly named wrappers or a property alias over the old field would keep both spellings alive and defeat the point, so I don't.

I am not touching anything outside these three identifiers. TreeItem.Type.AutoGenratedPlaylist is misspelled too, but it is an enum member with a wider reach. It may appear in persisted or serialized data, so it deserves its own look. The same goes for the duplicated UserCreatedPlaylist loops in the selection code. They could be folded together, but that is a behavioural refactor and does not belong in a rename. The existing comments about duplicate share-list entries and single-node removal describe current behaviour, and I leave them as they are.

The risk lies in anything that finds these members by string rather than by symbol. I still need to check for XAML bindings, reflection, nameof-free string lookups, or logging that names _playlistlTreeItem or the old method names. Private fields are rarely bound from XAML, but it is worth a search. I also need to search the whole solution for any remaining occurrence of the old spellings, including comments and the files I don't expect, so nothing is left half-renamed. A leftover code reference fails to compile, which is the safety net here. Reflection-based uses would not fail that way.

Behaviour should be identical, so tests should pin down the existing flows rather than anything new. Signing in should add one share-list node under the browser node, and signing out should remove the first SubscribedShareList child. Signing out should strip timed playlists from the playlists root and keep the others. A new user playlist should land at the fixed-item count plus its sorted position. Selecting the playlists root should request the dynamic tree only while its children are all local playlists. If these pass, the project builds, and a solution-wide search finds none of the old spellings, the rename is complete.